Across the web pages, string values often get a redundant `.ToString()` call, as with `fuEntrada.Attributes["filename"].ToString()` in the bulk-exit upload handler. This adds noise and makes the code harder to read. The redundant conversions should go while behaviour stays exactly the same.

In this page's two upload paths, the code copies `fuEntrada.FileName` into `fuEntrada.Attributes["filename"]` and then sets `lblProductos.Text` from `Attributes["filename"].ToString()`. The attribute indexer already returns a string, so the `.ToString()` does nothing. Because the value was assigned from `FileName` on the line before, inside a branch guarded by `HasFile` and `FileName != null`, it is not null there. Dropping the call therefore leaves the label text unchanged. I keep the read-back through the attribute, and the guards, as they are. This is cleanup, not a restructuring.

The same pattern appears in sibling pages: `SelectedValue.ToString()`, `Text.ToString()`, `QueryString[...].ToString()`, a doubled `ToString().ToString()`, and a nested `Convert.ToDecimal`. Those get the same treatment. `Session[...]` and `DataRow` values are objects, so their `.ToString()` stays. There is no new behaviour to pin with a test. Uploading a file should still show its name in `lblProductos` in both handlers.